Readers from the OnGuard OpenAccess integration can't be handled through the common door abstraction today. Code that works with doors generically, such as opening a door or reading its access mode, has to special-case the reader type, even though a reader already offers those operations. I want a reader to be usable anywhere a door is expected, so door-handling code can treat readers like any other door. Existing reader behaviour, and the requests sent to the remote side, must stay exactly the same. While touching the class, the repetitive member-access style should be tidied for consistency.

Right now Lnl_Reader derives from OpenAccessBaseObject and declares only IReader. Yet it already has door-shaped members. OpenDoor sends an ExecuteMethodRequest built from the reader's key-field property map. GetAccessMode and GetAccessModeAsync return IDoorAccessMode. SetMode and SetModeAsync change the reader mode. So a door-oriented caller could use the class, but the type system won't let it: anything typed against the door interface has to know about Lnl_Reader specifically, or go without it.

The cause is just the missing declaration. The behaviour exists, but the class never states that it is a door. The fix I want is to add IDoor to the class's interface list, so the current public methods satisfy it implicitly. I still need to check IDoor's member list against what the class exposes. Names, return types and async signatures have to match exactly. If IDoor asks for something the reader doesn't have yet, or the interface itself is being adjusted alongside, I'll line the signatures up instead of guessing. Where IReader and IDoor declare the same member, one public implementation satisfies both, which is what I want. I don't want two code paths for opening a door.

One alternative is a separate adapter class that wraps a reader and forwards to it. I'm not doing that. It duplicates the forwarding for every method, and it adds an object whose identity differs from the reader's. It also means callers must remember to wrap. The methods already live on the reader and build their requests from the reader's own key fields, so declaring the interface directly is simpler and keeps one source of truth.

While I'm in these methods I'll drop the redundant `this.` qualifier on the OaKeyFieldMapper calls. That applies in GetAccessMode, GetAccessModeAsync, GetReaderMode, OpenDoor, SetBiometricVerifyMode, SetFirstCardUnlockMode, SetMode, SetModeAsync, and the earlier method that builds the same map. It's purely stylistic; the map is still created from the same instance. The comment about PanelID and ReaderID still holds: both key fields must be set before any remote call. Declaring IDoor doesn't change that precondition. A reader reached through the door interface with unset keys would fail the same way it does today.

Beyond this class, other code probably needs a look. Places that enumerate doors, factories, or type checks that currently treat IReader and IDoor as disjoint may now match readers twice or take a different branch. Those call sites should be checked. Any documentation listing which types implement the door abstraction should be updated too.

Tests should pin down a few things. An Lnl_Reader instance must be assignable to IDoor. Calling OpenDoor and GetAccessMode through an IDoor reference must produce the same request as calling them on the concrete type, including the key-field value map. The existing parameter encodings must be unchanged. SetMode sends the mode's underlying integer as text, so an enum value of 2 goes out as "2". The biometric and first-card flags go out as the text produced by bool.ToString, "True" or "False".